Tokens (tickets) that have no seat details or no associated event cannot round-trip through the data layer: mapping between the domain token and its database record fails when either is missing. Such bare tickets should be stored and found by representation like any other token.

The mapping extensions convert a db token to a domain token and back. Each direction builds the object and calls ToEvent and ToTokenSeat (or ToDbEvent and ToDbTokenSeat) on the nested values unconditionally. Those helpers probably dereference their argument, so a token with a null Seat or Event fails during conversion. That is probably a NullReferenceException, which breaks both BatchInsertOrUpdate and lookups. Representations is still mapped with Select and assumed non-null, and I leave that alone.

I could make each helper accept null and return null. Guarding at the call site is clearer, though, and it leaves the helpers' contracts unchanged for other callers. So in both directions I map a null Event or Seat straight to null and convert only when a value is present. The test should insert a token with both Seat and Event set to null, then find it by its barcode representation and check the returned Id.